On the Lucky Sorat board, the card bet boxes do nothing. Left and right clicks, clear, double, reset, repeat-last-bet and the win-animation reset are all empty stubs. A player cannot place, adjust or take back a chip on a card, and the previous spin's win animation never goes away. The boxes should take, return and show stakes against the game's balance and play totals, and clear their win highlight.

Right now Sorat_0_To_9_NumberHendler is a MonoBehaviour with empty method bodies. It also keeps a static Inst that its Start overwrites, so with ten boxes only the last one is ever reachable that way. UB_Number_Hendler has the same empty shape for Andar Bahar. Rather than write the betting logic twice, I'm pulling it into an abstract Bet_Number_Hendler modelled on the AKQJ box. That base does the clicks, double, reset, clear and repeat work, and reads the balance text, play text, selected chip and Play_Plus flag through abstract properties. The Sorat subclass then maps those properties to Sorat_Manager.Inst. The static Inst goes away because a per-box singleton is meaningless here. Callers relying on it still need a look.

Reset_WinAnim is specific to Sorat. It finds a GameObject named after the card plus "WinAnim", then disables its Animator and scales it to zero, and does nothing if the object is missing. Since Type moves onto the Andar Bahar subclass, anything setting Type on a Sorat box must change. The scene builder must also give each box a "BetBox" child holding the text. Tests should cover a left click adding the chip and lowering the balance, a right click dropping below the chip amount and resetting the box, and Reset_WinAnim tolerating a missing animation object.